Two small string helpers use local variable names that hide their purpose: `sNostr` holds the digits kept from a sentence, and `spClossString` is the `[` and `]` separator set. Give them clear names so the helpers read easily, with behaviour left exactly as it is.

The first helper walks `sWholeSentence` one character at a time. It keeps each character that `NVerify.查是數字` accepts, builds the result in `sNostr`, and returns it, so decimal points are dropped. The second helper splits `sColor` on a char array named `spClossString` that holds `'['` and `']'`, then takes the text between the brackets. Neither name says what it holds, and "Closs" reads like a typo. I'll rename them `sDigits` and `aBracket`. Both are locals, so nothing outside these methods refers to them, and no callers or other files need touching.

This is a pure rename. The logic stays as it is, including the `Trim(' ') == null` guards, which can probably never be true. Changing them would alter behaviour, so they belong in a separate change. Existing tests can serve as the check. One test should pin that a mixed string like "a1.2b3" still gives "123". Another should pin that "Color [Red]" still gives "Red".